The cable-routing code that builds the `CableXYZ` point list toward `MPVSLocation` has several near-identical blocks that each declare a throwaway local `kk` just to hold an intermediate corner point before adding it to the list. This clutters the routing logic, repeats the same local name across sibling branches, and makes the code harder to read and compare. I want these spots tidied so each corner point goes straight into the list, with the resulting cable path exactly the same as it is today.

In three places the routing code takes the last point `xyrr` and compares the horizontal and vertical distances to `MPVSLocation`. Both branches create `XYZ kk = new XYZ(xyrr.X, MPVSLocation.Y, xyrr.Z)`, add `kk` to `CableXYZ`, then add `MPVSLocation`. The local `kk` is used once and never read again, so it only adds a line and a name. Because it is declared separately inside each `if` and `else` block, the same name shows up many times, which makes the blocks look less alike than they are when I try to compare them.

My plan is to pass the new `XYZ` straight to `CableXYZ.Add`, with the same constructor arguments, and keep the order of the two `Add` calls. The list gets the same elements in the same order, so the routed path does not change. I'm leaving the branch conditions and the `Math.Abs` comparison alone. A larger rework, such as pulling the repeated two-point append into a helper, would touch more of the file than this cleanup needs. While doing this I notice that both branches of each comparison build the same corner point. That is a question about the routing itself and deserves its own look, so I'm not folding it into a change meant to keep behavior the same.

Nothing else should need to change. `kk` is scoped to each block and, as far as I can tell, nothing after those blocks refers to it. I'll still check that each block compiles after the edit. A test should pin down that for a starting point and an `MPVSLocation`, the resulting `CableXYZ` has the same points in the same order as before. It should cover both sides of the horizontal/vertical comparison and each of the three call sites.